A `CommodityProfile` does not keep its keys when it goes through MessagePack with the serializer's usual options. This model has no generated formatter, and its `Id` and `EmpireId` need to come back intact on a round trip. Otherwise commodity profiles sent between client and server lose who they belong to. The case needs a regression test.

The serialization tests already pin exact bytes for several union-typed models, such as the trigger case with `ProduceUnitsOfType`. Nothing covers a model that the generated resolver does not know about, and `CommodityProfile` is one. For such a type, the `Options` resolver chain probably falls through to a fallback formatter. My guess is that `EmpireId`, which is passed through the constructor, or `Id`, which is set afterwards, gets dropped or reordered there. The fix probably belongs in the resolver setup or in the model's key or constructor annotations. That still needs a look at the other files.

A byte-level assertion would tie the test to one particular encoding. I would rather check that serializing and then deserializing with the same `Options` gives back the same values. So the test builds `new CommodityProfile(3) { Id = 5 }` and asserts that both `Id` and `EmpireId` survive as (5, 3). Using two different numbers also shows whether the keys were swapped. The test needs a using directive for `Dortanix.Shared.Commons.Commodities`.